In the house, the trolley no longer reacts to a doll. When the trolley's handle bar touches a doll's body while the trolley is being dragged, the trolley should get pushed into place in front of that doll. It should also let go of the doll again when the two separate. Right now neither of these happens.

Shop_Trolley sits on the handle bar, and the handle bar is a child of the trolley prop. In OnTriggerEnter2D the code only counts a DollBody touch if the prop is selected and transform.parent.parent is null. OnTriggerExit2D also checks for a null grandparent. That test assumes the trolley prop sits at the scene root. The house scene now builds its props under a props container, which Prop_Controller exposes as Props. So the grandparent is never null, and both the enter and exit branches are dead.

I'll compare the grandparent against GetComponentInParent<Prop_Controller>().Props. I won't just drop the check, because a non-root grandparent probably still has a meaning: the trolley is parented elsewhere, most likely already attached to a doll. The same comparison has to go into both handlers so that enter and exit stay symmetric. A test should drag the trolley onto a doll and check that it ends up at pushedPosition. It should also check that separating them clears touchingADoll.